After entering the Angel Temple (map 2005) through the activity panel, the MoNengYaoSai info panel's title never shows how much fight time is left. The client asks for the time with command 827, but the reply only updates the scene phase and never reaches the panel. Players should see a countdown that starts from the activity's ten minutes.

Today NOTIFY_TIME_STATERespond reads two fields from the reply, the phase and the seconds left, and passes both to SetFightingScene. That is all it does. The MoNengYaoSai info panel requests its time through the same notification, but nothing hands the seconds back to it, so its title never gets a time. The simplest fix is in the response handler. I look up the panel with GetOpenUI<MoNengYaoSaiInfoLogic>, and if it is open I call its HandleLastTime with the seconds converted to milliseconds, matching the long-millisecond unit HandleLastTime expects. The null check matters, because this same notification also arrives in scenes where the panel is closed. I prefer this to having the panel poll or parse the phase itself: the data already arrives here, and SetFightingScene stays as it is. I also add a short comment on the handler noting that the info panel asks for its own remaining time.

The test walks the real path. It logs in, creates the role, opens the activity list, enters the Angel Temple, and waits until the client puts the role on map 2005 and the server has the role in a map. It then waits for the panel to open and for its title to contain a colon. It takes the last two colon-separated parts as minutes and seconds and asserts the total falls between BattleFightSecs minus 30 and BattleFightSecs. That pins the value to a fresh countdown rather than zero or a stale phase time.